The step-up gacha test forces its outcome by rewriting the gacha's flat `lot` list in the world data. The step-up draw now picks from each step's own ids and rates, so the test has to set up the draw the way that pick reads it. Otherwise it cannot reliably reveal a unit the seed user never owned.

Today the test looks up the `gacha` entry with id 3 and replaces its `lot` with a one-element array holding unit 6. The server probably now resolves a step-up draw from `step_gacha`, keyed by the gacha id, where each step has comma-separated `ids` and a matching `rate` string. If so, editing `lot` no longer decides which unit the first step yields, and the "new unit" reveal depends on whatever the seed step holds. I'll instead edit `step_gacha["3"][0]` to ids "5,6" with rates "0,100". Keeping a second id at rate 0 checks that a zero-rate entry is never picked, which a single id would not.

The rest of the test stays as it is. It counts `user_unit` before and walks to tip_0003_9996. The test should pin down that the current step is drawn, that the user's unit count grows, and that the revealed unit is 6. I still need to confirm that the server parses these string fields in this order.